Expiring the V2 permissions cache does not reliably force a rebuild. After permissions change, later reads can still return the old list. Expiring should always clear exactly the entry the cached permission read uses, whatever query string the request carries.

Both the expire method and the cached read in GetPermissionsFromCacheAsync call the ServiceBase cache helpers with PERMISSIONS_CACHE_KEY and the default options. Those helpers probably fold the current request's query into the key by default. The comment says only the entry under PERMISSIONS_CACHE_KEY is removed. In practice, a read made during a request with one query and an expire made during a request with another query point at different entries, so the stale list survives. The permission list does not depend on the request's query, so keeping a copy per query is also wasted.

I will pass useQuery: false on both the RemoveAsync call and the cached read. Doing it on only one side would still leave the keys mismatched. The V1 permission service's expire gets the same flag, but its read path still needs a look to confirm it matches. A test should fill the cache during a request with a query string, expire it during a request with a different query, and check that the next read rebuilds the list.